When rendering the item transaction aggregate report fails, the user is left with a busy indicator that never goes away and no explanation. A render failure should close the busy indicator, log the error, and show the user a clear error message, so the screen doesn't look frozen.

The report is rendered on a ThreadPool work item so the UI stays responsive. Once rendering finishes, the code marshals back through Dispatcher.BeginInvoke to call report.ShowWithWpf, and the busy indicator stays up until the viewer opens. If report.Render throws, that marshal never happens. The exception escapes on a pool thread, where it probably tears down the process or is swallowed. Either way the busy indicator never hides and the user gets no explanation.

I'll wrap only the Render call in a try/catch on the worker thread. On failure I dispatch back to the UI thread to hide uxBusyIndicator, write a log entry through Program.Logger at LoggingLevel.ErrorDetails, and show the Persian error box through ExMessageBoxWpf with Window.GetWindow(this) as owner. Then I return so the viewer is never shown. All UI work has to go through the Dispatcher because the catch runs off the UI thread. To match the existing handler, the log text reuses the "Error in GetItemTransactionAggregateReportCompleted" prefix with e.Result. The exception itself goes into the message box. A test should make Render throw and check that the indicator hides, the error box appears, and ShowWithWpf is never called.